The sewer parameter form shows every option twice. The drop-down lists for codes, materials, shapes, joints and the other option sets list each entry two times. If copying the parameter file into the user's documents folder fails, later code can run into lists that were never created. When one rule in a code definition is malformed, the error message appears, but the values read for the rules after it land in the wrong positions. Each option should appear once, the lists should always exist (empty if nothing could be read), and a bad rule should not shift the values of the good ones.

Today the constructor reads the parameter file name from settings and copies the file into the documents folder if it is missing. If that copy throws, it logs the exception and returns early. The option lists are only created after that point: SelectedSchema, SewerCodeList, SewerCodeTemplateList, SewerMaterialsList and the SewerDefinition lists for bands, shapes, flow direction, joint, grade, percent, clock, use, lining, purpose and weather. So an early return leaves all of them null. Then SewerForm_Load reads the lists again, and every reader (both ReadSewerCodesXML overloads, ReadDefinitionXMLNodes and ReadDefinitionXMLList) appends to the list it is given without clearing it. That is where the doubled combo entries come from.

The doubling is a real correctness issue, not only cosmetic. The SewerCode overload feeds combo items that are built from the list in the same order, and the list and combo have to stay in step. I want every reader to start by clearing the list it receives, so a repeat call replaces the entries instead of adding another copy. I considered dropping the second read in SewerForm_Load, or removing duplicates while filling the combos. Both leave the readers unsafe for any future repeat call. Making each reader replace its list is the smaller, local fix, and it makes the order of calls in Load irrelevant.

For the null lists, I move the block of list creations above the file-existence check, right after ParamFileName is read. An early return then leaves empty lists rather than null ones. SelectedXMLSchemaFile is still never set after a failed copy, and I'll update the comment to say the lists stay empty. Clearing also needs the lists to exist, because Clear on a null reference would throw. So this move supports the reader change as well. I still need to check that anything relying on SelectedXMLSchemaFile behaves sensibly after an early return. That part is untouched.

I place the Clear call before each reader's try block. The consequence is that if XmlDocument.Load fails, the list ends up empty rather than keeping whatever it held before. I think that is the honest result, since the combos then reflect what was actually read. It is a behaviour change worth knowing about.

The rule loop is the third problem. Each rule runs inside its own try. In the catch, the code builds the "Error in :Code:{0} Rule:{1}" message, shows it, and logs it, but adds nothing to Variables. So every value read after a bad rule moves up one position. Variables[0] is the code itself, and the later entries probably map to rules by position. I'll add an empty string in the catch so the positions hold. The comment above the loop should say that a bad entry now gives an empty value. I should check how consumers treat an empty value compared with a missing one.

Tests should pin down several things. Opening the form gives each combo exactly as many items as its list, with no repeats. Calling a reader twice on the same list leaves a single copy of the entries. A failed copy leaves every list non-null and empty. A rule set with one malformed rule in the middle keeps the later rules' values at their own positions, with an empty string where the bad one was.